When the aircraft menu opens again with an aircraft and livery already chosen, it does not show that choice. The picture strip shows the aircraft's first livery and the selector frame does not sit on the chosen livery's swatch, so it looks as if the choice was lost. The menu should open on the saved aircraft and livery, with picture and frame agreeing. A livery that was clicked but left with Back should not be kept. Moving to another aircraft should start it on its first livery.

Today `picture(i)` always returns `aircraftTextures[0]`. A clicked livery only shows because `NewBackground` stores it in `textureBackground`, which `OnGUI` prefers and clears when the aircraft changes. So the picture depends on the last swatch click, not on the menu's `paintJobIndex`. When the menu is restored from settings, nothing has been clicked, so the first livery appears even though `paintJobIndex` holds the saved one. `OnGUI` also writes `menuInfo.aircraftIndex = index` straight from the swipe. That skips `moveLeft`/`moveRight`, the methods that reset `paintJobIndex` to 0, so a swipe can leave a livery index from the previous aircraft.

I want the menu's state to be the single source of truth. `picture(i)` should use `menuInfo.paintJobIndex` for the menu's current aircraft and the first livery for its neighbours in the strip. `textureBackground` then has no role in choosing the picture. This relies on the swatch setting `paintJobIndex` when it calls `NewBackground`, which I should confirm. Instead of assigning the index, I step `aircraftIndex` toward the rounded swipe value with repeated `moveLeft`/`moveRight`. Using a loop handles a swipe that jumps more than one aircraft. If an arrow button already moved the index, the loop does nothing, though how the arrows drive the swipe still needs a look. The aircraft-change branch then only stops the fade.

Other parts must follow. `paintJobIndex` has to become public. On restore, the swipe's current and smooth values must be set to the restored aircraft, or the first `OnGUI` pass would step it back. The selector frame needs placing after restores and moves. A test should pin three things: after an arrow move, both the picture and the frame show that aircraft's first livery; after Back, reopening shows the saved livery; and selecting again keeps it.